Calling Open on a dialogue prefab spawns a copy and pushes it onto the dialogue stack, but the call hands back the prefab, not the new copy. Callers that configure or close the opened dialogue end up touching the prefab asset. Open should return the live instance it created.

Right now Open, in UIDialogueBase<T>, checks that prefab is null, so only a true prefab goes on to spawn. It instantiates itself into inst, sets inst.prefab to this, and pushes inst through BaseManager<DialogueManager>.Instance.PushDialogue. Then it returns `this as T`, which is the prefab. Anything a caller does with that result, such as setting fields, wiring callbacks or calling Close, lands on the asset instead of the dialogue on screen. The doc comment even describes this behaviour, so it was deliberate but wrong.

The fix is to return `inst as T` and rewrite the summary to say callers get the new instance. A spawned copy calling Open still takes the early branch when prefab != null; from the comment that branch returns null, and that stays the same. Callers that worked around the old return value, for example by looking up the pushed dialogue elsewhere, probably need a look. A test should open a prefab and check that the returned object is not the prefab, that its prefab field points back to the prefab, and that it is the dialogue that was pushed.